This member-list screen no longer works with the current row layout or the app's navigation. Reading each row and tapping a member both look for row views that the layout probably no longer has. As a result, members get skipped or the tap fails. Back navigation, from the button or the hardware key, returns to CollectionActivity, but it should return to MainActivity like the other screens. Tapping a member also opens ODPAYMENT in one branch, which is not wanted there. The screen should read rows correctly and go back to the main screen.

Right now the loop over gvAbplsd takes each child view and looks up Resource.Id.txtUserId. The item-click handler looks up Resource.Id.txtId and stores its text in prefs under "Id". The row ids elsewhere in the project are being renamed, so these ids probably no longer exist in this grid's row layout. In that case FindViewById returns null. In the loop, the .Text access then throws, and per the comment the catch skips that member, which means every member is skipped. In the click handler it probably fails outright. I'm pointing both lookups at Resource.Id.txtMemname, the view the row layout actually carries. I still need to confirm that txtMemname holds the value used as the key into TBL_OFFLINE_LOANDETAILS_OD. The comment claiming txtId holds the member id should be updated to match.

For navigation, the btnback handler and OnBackPressed both build an Intent to CollectionActivity. I'm retargeting both to MainActivity, which matches the NFC screen also moving to MainActivity. The OnBackPressed comment names CollectionActivity and needs the same update. In the click handler, one branch puts "Id" = "1", starts ODPAYMENT, and only then calls editor.Apply. I'm dropping that StartActivity so tapping here no longer jumps to the payment screen. The preference write and Apply stay as they are. I should check whether another path is meant to open ODPAYMENT so that flow isn't lost.

A test should pin down three things. The back button and the hardware back key both land on MainActivity. Tapping a row stores that row's txtMemname text under "Id" without a null dereference. The save loop processes the members instead of skipping them all.